Printing forms has several problems on Mono, and the Mono fixes also run on .NET, where they do not belong. On a landscape page, anything past the portrait width is cut off, and a text box that spills onto later pages should still print every row exactly once. After a print setup or a preview, the next print or preview can take the wrong mode: grid and BeforePrint's preview flag should appear in preview only, never on paper. Any sequence of Preview, Print and PrintSetup should behave the same each time on both runtimes.

Right now the Mono workarounds in the component run on every runtime. PrintPage switches the Graphics to points with a 0.72 scale matrix whenever we are not in preview. BeginPrint treats a run as preview if the PrintAction says so or if the document's PrintController reports IsPreview. On .NET, neither is needed: the page-unit trick changes how a correct renderer draws, and the IsPreview check could misfire. So I want one static flag, set once by checking for the Mono.Runtime type, and I want both workarounds gated on it. I am gating rather than deleting them because Mono still gives no PrintAction in BeginPrint and still puts text and lines in different units.

The mode problem comes from Mono's preview handling. The preview reuses a status-dialog controller it finds on the document, and the print dialog probably leaves one there. Afterwards the preview leaves its own preview controller on the document. A print after a preview then sees IsPreview and draws like a preview, and a preview after PrintSetup may not be recognised as one. Setting the controller after the fact would not help, because the wrong one is already picked up when ShowDialog starts. So in Preview I save the current controller and, only on Mono, put a fresh StandardPrintController on the document for the dialog and restore the saved one afterwards. The restore runs after ShowDialog returns. An exception from the dialog would skip it, and I may want to look at whether that is acceptable.

The clip is the landscape bug. SetClip(e.PageBounds) tells the controls where the page ends, but on Mono PageBounds stays portrait on a landscape page. That clips the right-hand side and probably misjudges where a spilling text box has to break. On Mono with PageSettings.Landscape, I swap the width and height into a rectangle at the origin. This assumes the bounds start at zero, which I should confirm. On .NET the bounds are used unchanged.

Tests should pin down two things. First, a landscape print with a label placed past the portrait width still shows that label on page one. Second, a 40-line spilling text box prints line1 to line40 in order, each exactly once. A sequence of Preview, Print, PrintSetup plus Print, then Preview should record the BeforePrint preview flag as true, false, false, true.